The Sub-Party Ledger report, run through its per-currency form, breaks when the journal sub-party grouping is set to NonFC. The opening rows that form builds carry no ledger columns, so each sub-party never gets its opening line and the report probably fails outright. The opening balance should appear for every sub-party, dated at the From date, whatever grouping is chosen. Users who pick this form with NonFC grouping should see correct openings instead of an error or a missing balance.

When the report builds opening rows, it loops over the opening query's results. For each row it adds a match on FSubPartyID, then checks whether paramGroupBy equals FCALedgerJournalSubPartyGroupByEnum.NonFC. If it does, it also matches on FGLID and copies GLID and GLName into FGLID and LedgerName. The comments assume that NonFC grouping always means the NonFC query ran. That is wrong when bFCSPL is set. The per-currency form runs its own opening statement, which returns sub-party and currency columns but no GLID or GLName. Reading dr["GLID"] there probably throws, and at best the opening cannot be matched.

The cause is that the grouping value alone decides which columns exist, when the query that actually ran depends on both the grouping and the form. The narrowest fix is to add !bFCSPL to both NonFC checks: the FGLID condition and the ledger-column copy. I would rather not probe the row for a GLID column, because that would hide a real schema mismatch in the plain NonFC path. Tying the condition to the flag that picks the query says what is really meant. The comment on the copy should be updated to say the NonFC query ran. The other grouping values are not affected by this.

The test should use the currency form's ID, a NonFC grouping value (probably "1"), and an opening row with no ledger columns. It should assert that the sub-party's From-date row carries the opening amount, 5000, as DebitAmount.